The resistance values the conversion produces for HIT elements come out in the wrong slots and with the wrong sign. What is read as M1 belongs in M2. M2 belongs in M1 with its sign flipped. V1 and V2 are crossed the same way. The ZDX type is also missing from the converted data. Downstream search and DXF filtering therefore report wrong or incomplete results.

Today the conversion tests expect a C25/30 row to read M1 −46.2, M2 23.1, V1 −41.8, V2 83.6. The correct reading is M1 −23.1, M2 −46.2, V1 83.6, V2 41.8. So the current mapping puts the source moment columns in the wrong order and the shear columns in the wrong order. The second moment value and the first shear value are also negated on the way in. The search test for MVX at height 150 shows the same pattern (−41.1, 20.6 becomes −20.6, −41.1), so this is systematic rather than a data typo. The fix belongs in whatever code maps source columns onto Hit2Properties and the resistance records, probably in one place. I still need to check whether the fallback repository uses that same mapping. Its single shear value (33.4, and 100.3 on the main row) currently lands in V2 and should land in V1, which suggests it does.

The Hit2Properties count goes from 10 to 12 once the missing type is included. The DXF filter with X enabled should then yield DD, MVX, ZDX and ZVX. Tests should pin down the exact four-value tuples, the fallback's V1, the new count, and the ZDX entry in the filter output. They should also confirm that MVX still has no fallback rows and that the existing MVX 09/05 record keeps Id 10 and CSB 5.